Several identifiers across the DALLAVIO tool are misspelled or say little about what they hold. In the firmware-update code these are the chip-erase command helper and the local that holds the file extension. The misspellings make the code harder to search and read. They should get correct, descriptive names, with no change in behaviour.

The firmware download sequence powers off, calls the erase helper, waits, and writes the firmware. That helper is spelled EreaseChipCmd. The file loader takes up to three characters after the last dot into a local named formate. It rejects anything that is not "bin" or "nfw", and later branches on "nfw". Both names are plain misspellings. I'm renaming them to EraseChipCmd and format. The comparisons, the byte command sent to address 0x00, and the delays all stay as they are. I'm keeping the same batch style of cleanup in the sibling files: iic_mdoe, Debumode, differce, GetWebClient, StripHT and tst1.

I'm deliberately leaving EmErrType.file_formate_err alone. It is an enum member that is probably referenced from other places, maybe the UI or error reporting. Renaming it would widen the change beyond local names. EraseChipCmd is static and probably private to this class. Even so, I still need to search for any other callers of the old name before compiling. There is no logic to test. A successful build and a quick load of a .bin and a .nfw file, plus one rejected extension, should confirm the behaviour is unchanged.